When a measure point has no producing unit configuration, checking its footer menu items throws at run time. The exception is caught, but every remaining check for that container is then skipped, so later flags stay false even where they should be set. A missing configuration should count as "not configured" and the other checks should still run.

Right now `configuration` is `dynamic`, and `configuration?.FooterMenuItems.Contains(...)` evaluates to null when `ProducingUnitConfiguration` is null. Using a null dynamic value as an `if` condition does not act as false; it throws at run time. The surrounding try/catch absorbs that, but as the nearby comment says, any exception stops the rest of the checks for that container. So one missing configuration quietly leaves `ManualConfigured` and probably other later flags false, even those that do not depend on the configuration at all.

I'll test `configuration != null` first and join it with `&&`, so the `Contains` call never runs on null and the condition is a real boolean. I prefer this to comparing the null-conditional result with `== true`, because it says plainly that a missing configuration means "not configured". I'll do the same for the `OPMenuManualStopRegistration` check. A configuration whose `FooterMenuItems` is null would still throw and be caught as before. A test should use a container with a null configuration and check that the later checks still run and set their flags. It should also confirm that a configuration holding `OPMenuStops` still sets `IOInterfaceConfigured`.